The game achievement panel test assumes the Regular and Resident achievements always show a progress of 1. That count tracks cumulative launch days, which grow with the clock. The test fails on later days and should check the real value instead.

The test continues the "explorer" scene and opens the achievement panel through the settings. It then asserts the literal text "Progress: 1/3" for Regular. After clicking list item 4, it asserts "Progress: 1/30" for Resident. Both counts are launch days. As I understand it, those are counted from the Beijing dates the time server provides, so once the saved data spans more than one date the displayed number rises past 1. That makes the test depend on when it runs, not on whether the panel is correct.

I'd rather not freeze the clock or reset the save data. Instead I read the expected count from PlayerData.Me.GetGAchievement().Cumulative and put it into both expected strings. That still checks that the panel renders the stored value with the right denominators, 3 and 30. A comment will explain why the number isn't fixed. The closing steps of the test, clicking the type toggle and the button and then asserting the panel is gone, stay as they are.